The game-over path and the in-level rank display have no test coverage. Today nothing checks that losing the last life in a level shows the game-over dialog, then an advert whose buttons open the right store and website links, and then the continue scene. Nothing checks that the rank shown under the score climbs as the player passes scores already on the highscore server, or that a level still plays when that server cannot be reached. Tests for all three are wanted so regressions in these player-facing flows are caught.

The highscore tests exercise the continue scene (24) and the highscore scene (25) directly. There are click constants for accept, decline, save, no and home, and a touch constant for the name box. One test checks that without a server the highscore scene still runs and logs the failed sethighscore request. Nothing starts from a real level (scene 1), so the way into these scenes and the rank overlay during play are untested. The fix is more tests. I don't expect to change any game code.

For game over, I write prefs with score 0, one life and level 1, start scene 1 on the Android platform, skip the intro, and wait long enough to die. Splitting the player output on "scene " gives one chunk per scene. The log should contain "Lifes: 0". The first chunk should hold the line about the invaders winning. The second should draw a full-screen black texture followed by advert_0 or advert_1. The advert is picked at random, so I can't hardcode one. I check which texture appeared and expect the matching pair of OpenURL lines: the market link from the advert click, then the site link from the button. After cancel, the next chunk must begin with "24 continue", and prefs must still say level 1. I need Skip, Link and Cancel coordinates next to the existing ones.

For the rank, the server needs known data. Hand-writing its storage would tie the test to the format, so a small Enter helper writes prefs with a score and zero lives, opens scene 25, types a name and saves through the proxy. I enter 100, 200 and 400. Then I delete prefs so the level starts fresh, play scene 1 through the proxy, and hold Space for a second twelve times with a show after each. The overlay should put a Rank box right under the Score label. The rank text comes out of a regex match. How many snapshots land on each rank depends on timing and on how many invaders are hit, so I collapse runs of the same digit before comparing to "321". That needs System.Linq for Select and Enumerable.Repeat, and System.Text.RegularExpressions.

One risk is a jump past two stored scores between snapshots, which would skip a digit. The gaps between 100, 200 and 400 and the one-second holds probably make that unlikely, but I should watch for flakiness. Another is that the rank before any server reply is missing rather than 3. The Matches check only needs one snapshot with a rank, so that case is fine.

For the offline case I extend the existing no-server test instead of adding a near-copy, and rename it to say that the level runs too. After the highscore checks I delete prefs and play scene 1 with Space held for eight seconds. The score must go above zero and "Rank" must not appear, because a failed request should hide the overlay, not show a made-up number. The log must hold the pullRequest URL for level 1 with score 0, followed by the error text.

Together these tests pin down the scene order after game over, the advert link pairs on Android, that level progress is kept, that rank rises in steps, and that the game degrades cleanly offline. Everything runs through the existing Player and Server harness, so no new fixtures are needed beyond the helper.